The sound-effect constant for the balloon death sound is named with the misspelling "baloon". The identifier should be spelled correctly so the code reads properly. The string value it holds must stay exactly as it is, because the sound lookup key depends on that text.

Right now SFX_BALOON_DEATH holds "sfx-baloon-death". The doc comment says "baloon" is spelled that way in both the name and the string, and that the key depends on it. Only the string value feeds the lookup, though. The identifier is a C# name, so I can correct it to SFX_BALLOON_DEATH and leave the value untouched. The other option, fixing the string as well, would break whatever asset or registration uses "sfx-baloon-death". So I won't touch the value. I'm also rewriting the comment so it tells the next reader that the name and string now differ on purpose, and that the key has to match the string.

This is a public const, so every place that refers to SFX_BALOON_DEATH has to be updated. I'll search the project for those uses, since the build will fail wherever the old name is still used. Because it's a const, its value is compiled into any assembly that uses it, so those consumers need rebuilding too. A test, or at least a check, should confirm that the constant still resolves to the same sound as before.